The discovery code in the settings screens is hard to read. The method that shows discovery results is misspelled as "ShaowDiscoveryResult". The merge loop names the current list contents `l` and the duplicate check `flag`, so the intent has to be worked out from the logic. The same merge logic appears in another settings file with the same vague names. I want the method spelled correctly and the locals named for what they hold in both places, with no change in behaviour.

Today the discovery routine starts either a `PortDiscovery` on port 20445 or an `SmbDiscovery` and passes each callback's results to a private method spelled `ShaowDiscoveryResult`. That method builds a fresh list. It first copies in whatever `autoScanListBox.ItemsSource` holds, cast as a list of `DiscoveryInfo` into a local called `l`. Then it appends each found entry unless an existing item compares equal via `Equals`, tracked by a boolean called `flag`. The logic is fine, but the names say nothing about it. I'm renaming the method to `ShowDiscoveryResult` and updating both callback lambdas that call it. The locals become `shown` for the items already in the list box and `alreadyListed` for the duplicate marker, which makes the comment about skipping equal entries match the code. I am deliberately not reworking the nested loop into something like `Contains` or a LINQ `Except`. That could change how equality is resolved, and this should stay a pure rename.

The method is private, so only the two lambdas here should reference it. I'll still search the project for the old spelling in case anything else points at it. The other settings file has the same merge block with `l` and `flag`, and I'm renaming those to `shown` and `alreadyListed` as well so the two copies stay consistent. There is nothing new to test. Existing behaviour should hold: results merged across repeated scans, equal entries not duplicated, and a null `ItemsSource` starting from an empty list.